Text boxes that use the top-align workaround come out wrong in generated Word documents. The spacer paragraph ends up nested inside the text box instead of sitting just before it. Its run also shows the literal characters "&#160;" instead of a non-breaking space. The spacer should sit before the text box, stay invisible, and callers should get the text box back.

Right now CreateTextBoxWithTopAlignHack builds the text box, creates a fresh paragraph element inside it, and puts the hack paragraph (from CreateParagraphTopAlignHack) into that new paragraph. It then returns the paragraph, not the text box. So the spacer lives inside the text box, and callers get a wrapper paragraph rather than the box they asked for. I'll take the text box's ParentNode, which is probably the parent passed to CreateTextBox, and build the hack there. Then I re-append the text box so it follows the spacer as a sibling, and return the text box. This reuses the existing element instead of creating a second paragraph. The cast assumes CreateTextBox attaches the box to an element, so I need to confirm that. I also need to check every caller, since the return value changes meaning from an outer paragraph to the text box.

Separately, the spacer run sets InnerText to "&#160;". InnerText escapes markup, so that produces visible literal text. Setting the character U+00A0 directly gives a real non-breaking space. A test should check three things. The hack paragraph comes directly before the text box under the same parent. The run's text is exactly U+00A0. The returned element is the text box.